NotCondition still derives from UnaryCondition and overrides ApplyOrdering through GetOperand, but the base class it is meant to share with other single-operand wrappers uses different member names. It needs to line up with that shared base so NOT conditions bind and order like the other wrapped expressions.

Right now NotCondition extends UnaryCondition. Its ApplyOrdering override calls the base version first, then fetches the operand through GetOperand. If that operand is non-null, NOT takes on the operand's value type. The other files in this change move the single-child wrapper behaviour into WrappedExpression. There the ordering hook is named CQ and the child accessor is GetChild. The name CQ is unclear to me, but it is the virtual that the rest of the code now calls. That means the class has to change its base and rename both its override and the calls inside it. Otherwise it will not compile, or its override will never run.

I keep the logic as it is: base call first, then the null check on the child, then copying the value type. I also keep the requiresFullScan field as it is. I still need to check that WrappedExpression provides everything NotCondition relied on from UnaryCondition, including the code above the ordering method. A test should bind a NOT over a typed condition and confirm the result has the operand's value type. It should also confirm that a NOT with no child does not throw.